The trace type that every TraceMap implementation stores is still called RenvoTro. The name is unclear and does not say that it holds an Assess trace. The type is being renamed to AssessTrace. Every TraceMap, including this one built on IObjectWeakTable, has to compile against that name. Otherwise the signatures of its constructor, Add, AddOrReplace, TryGetValue and IsTracked fall out of step with the rest of the codebase. Behaviour must not change at all.

This TraceMap wraps an IObjectWeakTable<object, RenvoTro>. Add relies on the table throwing ArgumentException for a key that is already present and swallows it, so the first trace is kept. AddOrReplace calls GetValue with a factory that returns the given trace. If the result is the same reference, the trace was just inserted. If not, it removes the old entry and adds the new one. TryGetValue returns false for a null key without reaching the table, and IsTracked delegates to it. The only problem is the name RenvoTro, which is unclear and is being replaced by AssessTrace across the project.

I mean this as a pure rename. I will keep every branch, comment and exception handling exactly as it is, and change only the field type, the constructor parameter, the parameters of Add, AddOrReplace and TryGetValue, and the locals in AddOrReplace and IsTracked. Keeping a type alias or a subclass named RenvoTro is possible, but it would leave two names for one thing, so I am doing a clean rename instead. The other TraceMap variants need the same edit: the ConditionalWeakTable-based ones in the Sensors and Product.Assess namespaces, including the TryGetValue(long, …) overload that throws NotImplementedException. The ITraceMap interface, the IObjectWeakTable usages and every caller will probably need updating too. A build plus the existing TraceMap tests should confirm nothing moved: Add keeps the first trace on a duplicate, AddOrReplace swaps in a differing trace, and a null key yields false.